When the update view is deactivated before all three update-check and close conditions have been signalled, the background task that waits on them stays blocked. It can then fault when the wait handles are disposed underneath it. Deactivation should stop that waiting task cleanly, so nothing is left hanging and no stray exception surfaces. The close-the-view path should only run when all three conditions really are met. This matters because the view can be activated and deactivated repeatedly, and each leftover waiter piles up or throws.

Right now Activate creates three ManualResetEventSlim flags: _normalUpdateCheckFlag, _manualUpdateCheckFlag and _closeFlag. It then starts a task that calls Wait() on each in turn and, once all three are set, closes the View/ViewModel via Execute.OnUIThread. Deactivate disposes the HTTP requests and then disposes the flags. If Deactivate runs while the task is still blocked in one of those Wait() calls, the wait never completes normally. The thread is either stuck for good or hits an ObjectDisposedException on a disposed handle. Neither outcome is handled.

I want a way to wake the waiter deliberately. ManualResetEventSlim.Wait takes a CancellationToken, so I add a CancellationTokenSource. It is created in Activate next to the flags, and its token is captured in a local before the task starts, so a later activation can't swap it out. In Deactivate I cancel it before the flags are disposed, which releases the waiter with OperationCanceledException. Setting the flags to force the waiter through would be wrong, because that would trigger the close logic. Inside the task, catching OperationCanceledException and simply returning skips the close. I also catch ObjectDisposedException, because cancellation and disposal race: the waiter may resume just after a handle has been disposed.

The token source itself probably ought to be disposed too. Whether to do that after cancelling is worth a look. Tests should show three things. Deactivating with unset flags lets the task finish without closing the view and without an unobserved exception. Setting all three flags still closes the view. Repeated activate/deactivate cycles leave no blocked tasks behind.